On the mission map, every mission past the 21st entry in the mission list gets mission ID 20. Later icons therefore point at the wrong mission. Each icon should carry its own position in the list as its ID, however many missions there are.

In PutIconToMissionMap, a running index walks through GlobalClass.GameDataAccess.Missions and becomes the icon's missionID. The increment only happens while index is below 20, so it stops there. Every entry from the 21st onward shares ID 20, and tapping any of those icons probably starts the same mission. I could raise the cap, but any fixed number brings the same bug back once the list grows. So I'll increment unconditionally, and the ID will always equal the mission's position. The comment describing the cap goes too.

In the menu test, I'll append three more missions so the list has more than 21 entries. Then I'll reload the Mission Map scene and check that the largest missionID among the "Mission Icon" objects is 22, not 20. This relies on the test's existing list length plus the three new entries, and on icons being created for AVAILABLE missions. Code elsewhere that maps an ID back to a mission probably still needs a look, in case it assumed the cap.